In UILeftWorldTour, UpdateWorldTourLocationState returns a bool held in a local named `res`, which says nothing about what the value means. Readers have to trace both branches to learn that true means the player has reached a new location. The variable should be named for that meaning, with behaviour left exactly as it is.

UpdateWorldTourLocationState starts a flag as false. It sets the flag to true when the table's maximum round number is below the user's current world tour round. It also sets it true when the current round's info and the previous round's info exist and have different Location values. It then returns the flag. In both cases the flag means that the player is at a new location, so a name like isNewLocation says so directly. The method name ("Update...State") doesn't say it either, which is another reason to put the meaning on the local.

This is a pure rename: the same three assignments and one return, with no change to the conditions or control flow. I leave the unused `info` local in the first branch alone to keep the change narrow. Callers still see the same bool, so nothing else needs to change. Existing behaviour covered by any tests should stay identical.